The test classes for the playlist, rotation and media grids each carry their own copy of the same long expression for reading one column's values out of an UltraGrid. The duplication makes the tests harder to read and to keep consistent. One shared way to read a column is wanted.

In PlaylistTests, Titles and Singers each build an array with Enumerable.Range over main.ugPlaylist.Rows.Count. For each row they take CStr of the named cell's Value. RotationTests does the same for ugRotation and ugPlaylist, and MediaTests does it for ugMedia through a local variable. Only the grid and the column key differ. I'll put one function, ColumnValues, taking the grid and the key, into the existing UI module, which already holds shared test helpers. Each private helper then becomes a one-line call. I'm keeping the wrappers like Titles and Singers, not inlining calls at every assertion, so the test bodies read the same as before.

The behaviour has to stay exactly the same. That means indexing Rows by position in display order and applying CStr, so a Nothing value still becomes Nothing and does not throw. The three test classes change together. The existing tests that assert on these arrays are what pin this down. If they keep passing unchanged, the refactor is correct, so no new test is needed.